The annotation shape builders in the WPF charting annotations (the rectangle-like, callout-with-tail, ellipse and triangle fills and borders) still call the old GDI render helpers for making triangle fills and outline lines, and still pass in our chart-side point arrays as they are. The rendering API these annotations sit on has moved to a new set of method names, and it takes rendering-definition point types. Right now this file no longer lines up with the renderer it calls. Annotation fills and borders should build against the current renderer again and look the same as before.

Each shape routine in this file works the same way. It fills a fillPoints array with triangle vertices and hands that array to m_chart.m_rdGDI.MakeTriangleDrawData with ref fill and ColorRD.FromArgb(m_iSelectionColor). It then casts the result to RenderPrimitive as fillElement. When m_bBorderVisible is true, it builds a closed borderPoints array by repeating the first corner, vertex or ellipse point. It passes that array to m_rdGDI.MakeLineDrawData with m_lineStyleBorder to get borderElement. That covers the corner shape near the top, the callout whose border loops back to the tail start, the ellipse, and the triangle.

The need comes from the renderer side. The GDI renderer's entry points are now named CreateTriangles and CreateLine. The sibling annotation code is moving the same way: MakeLineAndArrowTips becomes CreateArrowLine, and MeasureString becomes MeasureText. The renderer also expects rendering-definition point arrays rather than the chart's PointFloat arrays. Other annotation files already convert with the RDConv() extension before handing points to m_rd.MakeLineDrawData and MakeLineAndArrowTips. So the old calls here are stale both in name and in argument type.

I'll keep the change narrow. In every fill I swap MakeTriangleDrawData for CreateTriangles and in every border I swap MakeLineDrawData for CreateLine. At each call site I convert the array with RDConv(). The rest of each call stays as it is: the ref fill, the ColorRD.FromArgb(m_iSelectionColor) colour, the false flags, m_lineStyleBorder and the trailing true. Another option would be to build the arrays in the rendering-definition point type from the start. That would touch every index assignment, and the points are also reused, for example borderPoints[0] closing the callout outline and ellipsePoints feeding the border. Converting at the boundary matches what the other annotation files do and keeps the geometry code untouched.

Some things need care. RDConv() probably allocates a new array each call, so the conversion should come after the array is fully filled, including the closing point at borderIndex. Putting the call inline in the argument guarantees that. I should confirm that RDConv() copies exactly the array length and does not stop at borderIndex. If borderPoints is ever larger than the number of points written, the trailing entries would be passed through now just as before. The cast fill as RenderPrimitive still relies on CreateTriangles producing that type through the ref DrawData. That needs a look in the renderer, because a mismatch would quietly give a null fillElement.

For this to compile, RDConv() has to be reachable from this file. The base annotation file adds a using for ElvaRo.Common.InternalExtensions, and I need to check whether this file gets the same import or already has it. The wider rename, where cached draw-data fields become m_ddGDI* names and helpers become FreeCachedViewportData and CreateArrowLine, lands in other annotation files. It should all be built together so that no caller is left on the old names.

A test should render each of the four shapes with the border both visible and hidden. It should check that fillElement is non-null and that the fill covers the same triangles as before. It should check that the border outline is closed, with the first point equal to the last. It should also check that a hidden border leaves borderElement untouched. A pixel or vertex comparison against the current output would show that moving the point conversion to the call site did not shift any coordinates.